In the handwritten-template (tegaki) screens, the export for slots 1–3 looks for the source image only in the tegaki folder under Documents. When the file sits in the per-user ApplicationData client folder instead, the user gets the not-found warning and nothing is copied. Export should also find the file there. Separately, saving the preview image picks its format by file extension, and ".jpg" and ".tif" are not recognised the way ".jpeg" and ".tiff" are, so common names don't get the intended format. The Process objects started for Paint should also be released once Paint closes.

Right now each of the three export handlers builds tempPath from the Personal special folder plus "\Hikari FAX Denwa CTI Client\tegaki\". It appends the matching text box name (txt_tegaki_file_name_1, _2 or _3) and checks File.Exists. If the check passes it copies with overwrite true; otherwise it shows the not-found warning. Two of the comments say outright that this folder is the only place searched. So a template living in the ApplicationData client folder, "\EVNENIA.JP\ひかりFAX電話CTIクライアント\", can never be exported, even though the app probably keeps files there in some cases.

The smallest fix that keeps the current flow is to check the Documents path first and, only when the file is not there, switch tempPath to the ApplicationData folder. The existing File.Exists check and the warning branch then run unchanged against whichever folder was picked. If the file exists in neither place, the second check fails and the user sees the same warning as before. If it exists in both, Documents wins, which keeps today's behaviour for everyone who already works that way. I could pull the lookup into a shared helper, since the three handlers are near copies. But each handler already repeats its own path-building, so I'll repeat the fallback in each and update the comments so they no longer say Documents is the only location.

The save-as switch for the preview image in pic_temp_3 compares extensions in upper case: ".GIF", ".JPEG", ".PNG", ".TIFF". A file named with ".JPG" or ".TIF" doesn't match either the JPEG or TIFF case. It probably falls through to whatever the switch does after these cases, so the chosen format isn't what the user meant. Adding ".JPG" as a fall-through label onto the JPEG case, and ".TIF" onto the TIFF case, fixes this without changing anything else in the switch.

Each place that starts Paint creates a Process, calls Start and WaitForExit, and then moves on without releasing the object. That covers p in the three open/edit handlers and d_proc in the three edit paths that set ImageLocation afterwards. After WaitForExit the object is no longer needed, so calling Dispose right there is enough. A using block would be tidier, but that means re-indenting the surrounding code for no change in behaviour. I need to make sure nothing reads p or d_proc after that point. In the lines I'm touching, the code afterwards uses only strFilePath and path, so it looks fine. I should still double-check each method to the end.

Edge cases. The fallback path is built by string concatenation, so a text box name that is empty or carries directory parts behaves the same as before, just in the second folder too. The ApplicationData folder may not exist at all; File.Exists just returns false and the warning appears. The fallback sits after sfd.Dispose and before the existing check, so the dialog handling is unaffected.

To test this I'd export a template present only in Documents, only in ApplicationData, in both, and in neither. The expected results are: a copy from Documents, a copy from ApplicationData, a copy from Documents, and the warning with no file written. I'd run that for all three slots. For saving, files named .jpg and .tif should come out as real JPEG and TIFF data. Opening and editing in Paint several times should keep working, and the picture box should still refresh after Paint closes.